Several local variables in the microphone recording code have names that say the wrong thing, and this makes the capture loop hard to follow. `startPosition` is not a position: it counts the frames read during one call. `newSamples` holds the clip's channel count. The finished clip is stored in a variable called `obj`. Please give these variables names that match what they hold, and update the explanatory comment that refers to them. Do the same for the similar confusing names in the related waveform and spectrum code. Recording behaviour, record-time tracking and the final clip must stay exactly as they are.

In the polling method, a local starts at zero. If the write head wrapped, it is set to the tail length, `clip.samples - _lastMicrophonePosition`. It then grows by `samplesToStore`, and at the end it is divided by `_sampleRate` to advance `_recordTime`. So it is a per-call frame count, but its name is `startPosition`, which reads like an offset into the clip. It is also easy to confuse with `_lastMicrophonePosition`, which really is an offset. The multiplier `newSamples` is set from `MicrophoneSource.clip.channels`. The comment above the time update repeats the misleading name. When recording stops, the new `AudioClip` sits in `obj`. I will rename these to `framesRead`, `channelCount` and `clip`, and fix the comment so it names `framesRead`.

This is only a rename, so I will not restructure the wrap handling or the buffer sizing. Merging the two `GetData` branches might look tempting, but it would mix a readability fix with a change in behaviour. The local `clip` does not clash with `MicrophoneSource.clip`, because that property is always reached through `MicrophoneSource`. Both reads of the channel count keep the same expression, `framesRead * channelCount` and `samplesToStore * channelCount`, so the array sizes stay the same.

The same kind of cleanup applies elsewhere. In the waveform drawing code, `secondChExists` is really an index, and `gh` is the graph status being built. In the spectrum visualiser, `interpolationTime` holds an interpolated height, not a time. That one can be confused with the `_interpolationTime` field that is passed to `Mathf.Lerp`. Each of these will get a descriptive name.

A test should confirm that behaviour is unchanged. After a call that wraps, `_recordTime` should grow by the tail frames plus the new frames, divided by the sample rate. `_fullSource` should receive the same data as before. Stopping should still assign a non-looping clip whose length is `_fullSource.Count`.